DragDropItemsControl throws a NullReferenceException in some situations. It happens when it loads somewhere that has no adorner layer above it, or when the mouse enters or leaves an item before the drag indicator adorner exists. The control should keep working without crashing in these cases and should simply show no drag indicator.

The Loaded handler calls AdornerLayer.GetAdornerLayer(this) and calls Add on the result straight away. GetAdornerLayer can return null, for example when the control is not hosted under an AdornerDecorator. In that case Add throws, but only after _adorner has already been assigned, since the argument is evaluated before the call. Each container built in GetContainerForItemOverride also hooks MouseEnter and MouseLeave to _adorner.InvalidateVisual(). That fails whenever _adorner is still null, because Loaded has not run yet.

The fix I want is null-conditional access at all three call sites, so that a missing layer means no indicator instead of a crash. I could throw a clearer exception, or wrap the control in its own AdornerDecorator. Either one would change how hosts behave, and a graceful no-op is enough here. One side effect: when the layer is null, the assignment inside the Add argument never runs, so _adorner stays null, and the mouse handlers then skip it. Other uses of _adorner elsewhere in the class probably need the same guard, and I still need to check them. A test should load the control in a tree with no adorner layer, then raise MouseEnter and MouseLeave on a container, and confirm nothing throws.